The combat and skill tests miss three faults. A bullet that touches the same zombie twice in one flight should hurt it once; today a second trigger could deal damage again. Applying the same movement slow to a zombie that already has it should not lower its speed further, though it still counts as an application. The skill panel shows the skill's raw name key instead of the localized name ("Minigun" for the terminator's skill). All three need test coverage, and the movement test must not depend on the tuned start-up speed curve.

The bullet test fires one projectile at the shooter and then at the zombie, and checks that the shooter is untouched and the zombie drops to 65. It never sends a second trigger for the same zombie, so a bullet that applies damage on every overlap passes unnoticed. I repeat the zombie trigger and keep the 65 expectation, which pins single-hit behaviour per target. The status test applies ReducedMovement once, checks 2.25, waits and expects 3 again. I reapply the same slow 5 frames in and require the speed to stay 2.25. If effects stacked, the speed would drop further. After 12 more frames the speed must be back to 3. That means the effect is gone by then, counted from the later application. The applied-event count rises to 3 while the removed count stays 2, so the refresh is reported as an application but does not produce a separate removal.

For the skill panel, the view currently writes model.Skill.NameKey straight into nameLabel; it should go through LocalizationSystem with the Skills category. Rather than a separate test, I assert on the label returned by SkillController.Show(leader) in the existing terminator skill test, expecting "Minigun".

The locomotion test counts frames after MoveThrough and checks positions. If the legs ease in through a tuned warm-up curve, the expected positions would depend on the tuning. I set the curve to a plain linear 0-to-1 ramp in the test, so the frame-based checks stay readable. The curve should probably stay something designers can edit, and I still need to check that Locomotion exposes it under that name.